DefinitionStringBuilder in Ralsavel.Core.Models.Definitions currently does nothing. All of its Append methods are empty, and ToString returns null. Any code that builds a definition string through it gets null back instead of the assembled text. It should accumulate the global prefix, namespaces, dots, arbitrary strings and the method-invoke postfix in the order they are appended. ToString should then return the combined result.

Right now the constructor sets nothing up, and every Append method is an empty body, apart from the argument-null contract checks on the namespace and string overloads. ToString returns null. So callers that compose a definition through this class get nothing. The `builder` field already exists, so I need to create it in the constructor as a StringBuilder and have each method write into it. The pieces all come from DefinitionBuilder constants: GlobalNamespacePrefix for AppendGlobalPrefix, DotSeparator for AppendDot, and MethodInvokePostfix for AppendMethodInvoke. ToString then returns the builder's text.

There are two namespace variants, and they differ in an important way. AppendNamespaces should join the names with DotSeparator, so there is no trailing dot and an empty sequence adds nothing. AppendNamespacesAndDot should put a dot after every name, ending with one. I'll write that as a loop over AppendString and AppendDot. That gives an empty sequence no dot at all, which a join-plus-dot approach would get wrong. AppendNamespacesAndDot is also missing the null contract that its sibling has, so I'll add it. Tests should cover:
- the empty-sequence cases for both namespace methods
- single versus multiple namespaces
- a full sequence: global prefix, namespaces-and-dot, name, invoke
- ToString on a fresh instance returning an empty string rather than null